The curve renderer code is hard to read because several names say something other than what they hold. In the rounding routine, a local called `normal` actually holds a side vector, `theradius` and `arc` are the start and end points of a corner arc, and `intAngle` and `floatAngle` are a step count and a per-step angle. Elsewhere there are `kmeshVert`, `res`, a `segmentLength` that is really a total length, and a lower-case private method name. I want these renamed so the code says what it does, with the rendered output left exactly as it is.

The rounding routine in `RoundedCurveRenderer` (currently `getRoundedVertices`) refills the shared `roundedVertices` list. It copies endpoints and near-straight corners as they are, and replaces every other corner with an arc. Inside the loop, a local named `normal` is chosen between `sideBefore` and the cross product of the outgoing direction with `normalizedNormal`. That makes it a side vector, and it carries over into `sideBefore` at the end of each iteration. The name `normal` is actively misleading here, because the class already deals in a real plane normal, the `normal` that gets normalized earlier in the mesh-building path. A reader checking the fallback bisector test, `(sideBefore - normal).magnitude < epsilon`, could easily think it compares against the surface normal. I'll rename the local to `side` everywhere it appears: the fallback check, the `crossV` cross product, and the carry-over into `sideBefore`.

The arc construction has the same problem. `theradius` is `vertices[i] + beforeVertex * -shortLeg`, which is the point where the arc leaves the incoming segment, and `arc` is `vertices[i] + vertex * shortLeg`, where it joins the outgoing one. They become `arcStart` and `arcEnd`. Those names also make the center test read correctly: it picks whichever candidate's offset to the arc start is perpendicular to the incoming direction. `intAngle` is the rounded number of steps and `floatAngle` is the angle per step, so they become `stepCount` and `stepAngle`. The existing comment already speaks of "steps", so the code will finally match it.

The smaller items are simple. In `BuildMesh`, `kmeshVert` is the write cursor into `meshVertices`, and it also sets where the zero-fill starts, so `meshVertexIndex` fits. In `GetTotalLength`, `res` becomes `totalLength`. The method name `getRoundedVertices` breaks the PascalCase convention the rest of the class uses (`BuildMesh`, `GetTotalLength`), so it becomes `GetRoundedVertices`. In `CurveLineRenderer`, `segmentLength` holds the result of `GetTotalLength(vertices)` and is used as the divisor for `pos`, so it is the whole polyline length, not a segment length. It becomes `totalLength` there too, which also keeps the two renderers consistent.

I'm only renaming. I'm not restructuring, because every expression must stay the same for the output to stay the same. Renaming `GetRoundedVertices` means updating its call site in the mesh-building path. Because the method is private, callers should be limited to this class. Still, I should search the project for the old string in case anything calls it by name through reflection or messaging. I shouldn't assume nothing does.

For edge cases, nothing in the arithmetic changes, so things like a full reversal that triggers the fallback bisector, or a corner below the 1 degree threshold, should behave identically. The one trap is the shadowing: with the local renamed to `side`, any leftover reference to `normal` inside that loop would quietly compile against the outer field instead of failing. I need to make sure each use inside the loop is converted and none is missed.

A test should fix the output before and after. I'd feed a known polyline, such as a single 90 degree corner with `roundedAngle` 15, which the comment says gives six steps: the start point, five interior points and the end point. Then I'd assert that the rounded vertex list and the built mesh vertices are unchanged. For `CurveLineRenderer`, the documented example of points (0,0), (1,0), (3,0) with widths 0.1 and 1.0 should still give a width of 0.4 at point 1.